The main window of the regex helper offers no way to reuse common pattern fragments. Users retype things like a digit run each time and cannot keep their own fragments between sessions. The window also has no Help or About entry. I want a panel of ready-made fragments (scraps) beside the options. Double-clicking one should drop it into the expression, replacing any selection, and the expression should match again. A Scraps menu should let users save the selected part of the expression, or all of it if nothing is selected, under a name they choose. User scraps must persist between runs, and the stock ones must never be written to the user's file. Empty or already-taken names must be refused with an error. Help and About should be reachable from a menu.

Right now the main form builds a tool panel that holds only the OptionsControl. The layout outer for that panel already splits it 0.45/0.55, so there is room for a second control next to the options. The menu ends after the Code menu with its C# and Visual Basic generators. Nothing in the form handles closing, so no per-user state is written at shutdown.

I'll put a ScrapTrie in the tool panel. I'll build it from Settings.StockScrapsResourceName and Settings.UserScrapsFile and give it _expressionBox. The control should own loading, listing, renaming and deleting. That way the form only reacts to its ItemSelected event. On selection I assign to _expressionBox.SelectedText, not Text. That replaces a selection or inserts at the caret, which is what a user picking a fragment expects. It also goes through the box's normal change path, so I expect re-matching to happen the same way typing triggers it, and the test should confirm this by waiting for Results to update. After inserting I refocus the expression box.

Adding a scrap takes the selected text and falls back to the whole expression when nothing is selected. NameScrapDialog asks for the name, and I stop if the dialog result isn't OK. AddUserScrap is where names get validated. I'd rather it throw ArgumentException for empty or duplicate names than repeat those rules in the form. The form catches that exception, shows it with ShowUserError, and returns without refreshing. Saving happens in OnFormClosed via SaveUserScraps. That keeps writes to one point, but it means a crash loses additions made in that session, which I accept for now. The Help and About items just open HelpForm and AboutForm modally.

Tests need isolation, so the WindowDriver should point XDG_DATA_HOME at a fresh temp folder for each window. It also needs a way to answer modal dialogs. The tests should pin down these things:
- Double-clicking "~ Digits" over a selected character in "a-b" yields `a-\d+` and re-matches.
- Add works from both a selection and the whole expression.
- Rename, revalue and delete work through the item context menu.
- The saved file contains the user scrap but none of the stock names.
- A fresh ScrapTrie reloads exactly one user scrap, flagged IsUserScrap, alongside the stock ones.
- Blank and taken names produce an error box titled with the application name plus " Error", and the scrap count does not change.